When a document with no title is saved, GetSafeFilenameForMessage returns a full TEMP-directory path ending in "(No Subject).docx" instead of a bare file name. Untitled documents filed to their record then show a path as their file name. They should be listed as "(No Subject).docx".

Right now GetSafeFilenameForMessage cuts a non-empty title at its first dot and appends fileExtension. The empty-title branch does something else: it sets strTitle to "(No Subject)" and returns Path.Combine(GetEnvTempDir(), ...). Every other branch gives a bare name, and the doc comment even calls the TEMP path out as a special case. Callers probably use the result as the stored filename, so an untitled save ends up listed under a machine-specific temp path. That is the bug. I'll make the empty branch return "(No Subject)" plus fileExtension and rewrite the comment to match. I'm not adding path stripping in callers, because the function is meant to produce a name.

Any caller that relied on getting a full path for untitled titles needs a look before this goes in, and I'll have to check those separately. The test to pin down is saving a tagged document with an empty name: its listing should read "(No Subject).docx", and the document should stay filed under its policy owner.